Quest terminals set to act when the player leaves them, rather than on entry, currently do nothing. Leaving such a terminal should start its conversation, give its quest or fail it, with the same level and quest-state checks an on-entry terminal applies. Right now these terminals are simply dead.

In the exit handler of SparkleQuestTerminal, the branch for a Player tag with _interactionType set to questTerminalInteractionType.OnTriggerExit is empty, so exit terminals never act. The intent is that leaving such a terminal behaves like entering an OnTriggerEnter terminal. So the exit branch should gate on the player's level being at least playerLevelRequirement. If conditionQuestName is set, it should call execute(true, string.Empty) when the quest state equals _questMustBe. It should call execute(false, "Quest Already Active") when the terminal expects Unassigned and the quest is already Active. With no condition quest, it should execute directly.

I am deliberately not repeating the too-low-level message on exit, because the player already saw it on entry. Sharing a helper with the enter path would be tidier, but I am keeping this change local to the exit branch. A test should pin down each case: level below the requirement does nothing on exit, a matching quest state executes, an Unassigned requirement against an Active quest reports "Quest Already Active", and an empty condition name always executes.